Several methods in the REST API controllers and utilities store a value in a local variable only to return it on the next line. This adds noise without helping readability. The methods should return their expressions directly, and behaviour must stay exactly the same.

In the cameras controller, GetCredentials puts the result of credentialsProvider.GetCredentialsResult(User) into a local and then returns it. The Guid parsing helper does the same in three places: the value from Guid.Parse(id), and the BadRequest Fault built in both the ArgumentNullException and FormatException handlers. None of these locals is inspected, logged or reused, so they are pure ceremony. I will return each expression directly and keep the try/catch structure and the Fault.Create arguments as they are. The implicit conversions to the Result type still apply, because the return type is unchanged.

The same pattern shows up in the version dispatch controller, the response formatter, the virtual inputs controller and the exception handler that captures and rethrows through ExceptionDispatchInfo. I will apply the same cleanup there so the style stays consistent. The existing tests should pass unchanged. A parse test with a null id and one with a malformed id should still produce a BadRequest fault.